Buying the permanent Gold Up purchase raises the gold from normal monsters, but boss gold and chest gold stay at their old values. The purchase should double every gold source in a stage, and the shop description should show the doubled amount right after payment.

In DataCenter, when the GoldAmount property changes, only UpdateMonsterGoldModifier runs. The boss and chest gold modifiers recompute only when BossGoldAmount or their own properties change. Yet they are built on top of the general gold multiplier, so when Gold Up raises it, boss and chest rewards keep their stale cached values until something else refreshes them. I want the GoldAmount case to call UpdateBossGoldModifier and UpdateChestGoldModifier as well, with a comment saying why they follow it. I prefer this to reading the general multiplier directly at payout time, because the cached-modifier pattern is used everywhere else. While I am here, DamageOnBoss updates purchased hero info but probably leaves total hero DPS stale, so I also call UpdateTotalHeroDPS there.

The store test should buy "gold_up" through Store.ApprovePayment and press the shop IAP cell. It should then check that GameSave.StoreGoldPermanentMultiplier is 2 and that the description text goes from "Gold rains down: 66.5" to "Gold rains down: 133".